If a weapon sprite starts before the player or its attack sprite object exists, it crashes in Start. It throws on the missing tagged object and never gets to its wait-and-retry step. After the wait it should find both objects and then show the selected weapon, use the attack sprite and raise the player's weapon damage.

Right now WeaponSprite.Start calls GameObject.FindWithTag for "fruice"+armor and for "Player" and calls GetComponent on each result with no null check. If either object is not tagged yet, that throws, and the waitLoadPlayer coroutine is never started. The coroutine already looks up the attack sprite again after the wait, and looks up playerControl again when it is missing. So the retry exists, but Start fails before it can run. Adding null-conditional access on both lookups in Start lets the references stay null, and the coroutine fills them in later. I prefer this to moving all the lookups out of Start because it keeps the current flow intact. I also need to reword the comment in the coroutine, which says a missing object throws at Start.

The test in ShopTests has to pin down the case where neither object exists. I load the scene, untag the player and fruice0, create a second WeaponSprite that copies the sprite arrays from the scene's one, and run one frame. Then I restore the tags, set damageWeapon to 0 and wait about 0.2s. After that I check three things: the renderer shows weapon_spr[0], spr_weapon_anim_sprite is fruice0's SpriteRenderer, and damageWeapon is now 1.